The bonus effect code (Sleep, Smackdown, Shockwave, Vanish, BananaBombs, Berserker) spawns and cleans up its visual effects by calling Instantiate and Destroy as if they were inherited. That only works while the bonus base classes derive from Unity's Object. We want these bonuses to stop depending on that inheritance, so the base classes can be plain classes. The game should behave exactly as before: the same build, sleep, strike and impact effects appear, attach to the same bones, and are destroyed at the same moments.

In Sleep, the build effect is created twice, once for each hand, from a prefab chosen by quality level. When the sleep lands, both build objects are destroyed if they are non-null. The daze effect is then created on the target's spine unless the target is already asleep, and RemoveEffect destroys bonus.effect. All of these calls are unqualified Instantiate and Destroy. They resolve only because the class inherits them through TurnBonus and Bonus, probably from Unity's Object or MonoBehaviour. Once that inheritance goes, every one of these call sites fails to compile, and the same holds in the other bonus classes.

The smallest fix that keeps behaviour unchanged is to qualify each call as Object.Instantiate and Object.Destroy. Wrapping them in a helper on BonusManager would be an option, but it adds indirection for no gain, since these static methods already exist on Unity's Object. I need to check each file's using directives. If a file imports both System and UnityEngine, a bare Object is ambiguous and would need to be written as UnityEngine.Object. Nothing else in the logic changes: the null guards before destroying sleepBuild1 and sleepBuild2 stay, and so does the case where the daze effect is left null for an already-sleeping target. Destroy on a null effect in RemoveEffect behaves the same whether or not the call is qualified.

Every bonus file that calls these methods without qualification has to be updated together, including Smackdown, Shockwave, Vanish, BananaBombs and Berserker. A search should confirm none are missed. Beyond a clean compile, a play test should show that the sleep hand effects appear and disappear, the daze effect is attached to the spine, and RemoveEffect clears it.